Several OpenMedia interaction model and view files pull in namespaces they no longer use, among them Windows controller, statistics and util namespaces, OpenMedia util, contact and drag-and-drop namespaces. The clutter hides the real dependencies between modules and adds compiler noise. The directive lists should keep only what each file actually uses, and behaviour should not change.

In this interaction model file in Torravan.Desktop.Modules.OpenMedia.Model.Interactions, the using list includes Torravan.Desktop.Modules.Windows.Controller, Windows.Model.Statistics, Windows.Utils, Windows.Util, Windows.Model.Interactions, OpenMedia.Util, OpenMedia.Model.Contact, Contacts.Model.Contact and WPFCommon.DragDrop. As far as I can tell the class bodies reference no types from these. They are probably left over from copied boilerplate, since sibling interaction files carry the same Windows and OpenMedia.Util block. I'm removing only the directives. I'm not moving types or rewriting code to shed module references. The project references stay, because other files may still need those assemblies.

The risk is extension methods and same-named types. If a removed namespace supplied an extension method or settled an ambiguity, the file either stops compiling or binds to a different overload. I'm keeping Windows.Event, Tomers.WPF.Localization, Enterprise.Extensions and Enterprise.Model.Contact because the file may still use them. I'm making the same cleanup across the other interaction, chat view and workbins view files. A full solution build with no new errors or warnings is the check, and the existing tests should pass unchanged.